Some names in the sidescan texture code say something different from what the code does, and that makes it slow to review and easy to misread. The map that stores texture entries for both port and starboard is named as if it held only starboard data. The two channel parameters of the reader lookup do not say which one keys the cache and which one goes to the file loader. A few nearby names are also vague or wrong. I want names that match what each thing holds or does, with no change in behaviour.

In the sidescan texture manager, a private dictionary keyed by ePortStarboard maps each side to a list of (SonarFileIndexEntry, texture order index) tuples. add_port_starboard_and_index fills it for whichever side it is given. texture_coordinates_for_index_entry reads it using segment.port_starboard. So it holds both sides, yet the field and its lazy getter are named stbd_index_map and get_stbd_index_map. Anyone reading texture_coordinates_for_index_entry could fairly think port segments never match. I'll rename them to port_starboard_index_map and get_port_starboard_index_map. The parameter pos in add_port_starboard_and_index becomes port_starboard, so it matches the segment property that is later used to look it up.

get_reader takes two eSonarType values, original_ping_channel and output_channel, and the names don't show how they differ. The first is the key for the cached reader in the sonar_image_reader_map and is the channel handed to sonar_image_reader_factory.create_sonar_reader. The second goes only to the SonarFileImageLoader constructor along with the index entry file name. In other words, one picks the image channel the reader decodes and the other picks the channel the loader reads from the log file. image_channel and log_channel say that. I'll keep the parameter order so positional callers bind exactly as they do now. Any caller that uses named arguments will need updating, and I'll search for those before I finish.

I considered smaller fixes, such as adding a comment on the field or renaming only the getter. But the field, its getter and the parameter are read together in three methods. Fixing only part of them would leave mixed names, which is worse than the current state. The members are private, since the field is declared private and the other class members have no access modifier, so the renames should stay inside this class. get_reader is also private, so its callers are probably all in this file, but I'll still check.

The same cleanup touches two neighbouring sonar classes. One has a private method called override_extent that builds the extent from the geometry set. It overrides nothing, so I'll call it create_extent and update its one call site in the constructor. The other builds a four-corner geometry in create_geometry using locals named bearing0, bearing1, position0 and position1. Those become start_bearing, end_bearing, start_position and end_position, because they are computed at start_time and end_time plus latency_ms. Each rename has to be applied on every line that uses the local, or the corner assignments would quietly refer to the wrong point. geometry[2] must stay the end position and geometry[3] the start position.

None of this should change runtime behaviour. The dictionary types, the lazy creation of the map when it is null, the ContainsKey-then-create logic, the Find using is_equal, and the factory call with false as its last argument all stay as they are. The main risk is a missed reference or swapped arguments. The compiler will catch the first. The second I'll check by reading the get_reader body carefully, since both parameters share one type.

Existing tests around texture coordinates and geometry should pass without changes. If coverage is thin, a useful test would add entries for both port and starboard and then confirm texture_coordinates_for_index_entry finds each one for a segment on the matching side. That captures the fact the old name hid. A second test would check that the reader cache is keyed by the image channel, so two calls with the same image channel and different log channels return the same reader.